The code that opens the annotation editor is hard to read. Its local variable has a meaningless name, and it casts the parent's window object to Window even though it seems to be a Window already. I want this tidied without changing how the editor opens, is tracked, or is owned.

Today the method builds an EditAnnotationViewWindow named window1 and creates RecordScenarioViewModel.AnotationWindow if it is null. It adds the editor to that list, sets Owner to parentViewModel.WindowObject cast to Window, and then calls Show. The name window1 says nothing. The cast, and the comment saying WindowObject must be a Window, suggest the property is loosely typed. I believe it is already declared as Window or a subclass, which makes the cast noise. I still need to confirm its declared type, because removing the cast only compiles if that holds.

I'll rename the local to newWindow and assign Owner directly. I'll also cut the part of the comment about the type, since the compiler now enforces it. Setting Owner before Show stays as it is, along with the null check and the list add, so runtime behaviour should not change. No other code needs to change. A light check is enough: opening an editor still adds it to the list, and it stays above and closes with the recording window.